The add-in doesn't compile cleanly. Forms declare `Formular` and `FlexGrids` against PrideTor interfaces that don't offer those members, and some of them rely on `IFormSize` or `ISerialize`, which don't exist in the shared helper code. The Outlook UI-language lookup also uses `LanguageSettings` in a way that doesn't resolve to a language ID. The shared interfaces and helpers should match how the forms use them, so the project builds and the dialogs keep working.

Right now `IControlResource` only declares `GetResource`. The dialogs are being wired up to implement `Formular` through it, and through a separate `IFormSize` contract that also carries `FlexGrids`. Neither `IFormSize` nor `ISerialize` is declared next to the other PrideTor interfaces, so those `Implements` clauses can't resolve. I'll add `Formular` as a read-only `Form` property on `IControlResource`. I'll declare `IFormSize` with `Formular` and `FlexGrids`, the latter returning a `Control` array. I'll declare `ISerialize` with a string `Data` property. A form that implements both `IFormSize` and `IControlResource` can then satisfy both `Formular` members with one property. That seems better than dropping the interface contracts from the forms.

In `UILangID`, `_MsOutlookApp.LanguageSettings(...)` indexes the settings object directly. The call needs to go through `LanguageSettings.LanguageID(msoLanguageIDUI)`, and the existing Catch still falls back to an empty string. `PR_STORE_OFFLINE` looks unused, so I'll remove it, though I should search the project first. I'll fully qualify `System.DateTime?` in `CreateQuoteRequest`, probably to avoid a name clash. Other classes that implement `IControlResource` will now need a `Formular` member, so I should check every implementer. To test, I'd confirm the project builds, that each dialog's `Formular` returns the form itself, and that `UILangID` returns a non-empty ID under Outlook.